In AreaEventMgr, the static collection of area-change handlers has the generic name "dictionary", and the loop variable in OnChange is just "item". A reader cannot tell what is stored or iterated. Give them names that say what they hold, and keep behaviour exactly as it is.

AreaEventMgr keeps a static Dictionary that maps a predicate taking two ints to a handler that takes a callback. Add registers a pair. OnChange casts the from and to GameAreaType values to int and walks the entries. It calls the first handler whose predicate matches, passing toCallback, and then returns. The field is named "dictionary" and the loop variable "item", so the names describe the container type rather than its contents. I plan to rename the field to areaEvents and the loop variable to areaEvent, which matches the class name. I will keep the KeyValuePair type spelled out rather than switch to var, so the change stays a pure rename.

Behaviour does not change. Matching still stops at the first hit, and iteration order is still whatever the Dictionary gives. The field is private static, so no outside code can refer to it and nothing else needs updating. Existing tests, if any, should still pass. Any check should confirm that a registered handler still fires on a matching transition and that nothing fires otherwise.